In CGUILogin, the field that holds the IDs of the available blasons (emblems) is named as if it held strings, but it is an int array. The wrong Hungarian prefix misleads anyone reading the account-creation code, where the selected emblem's ID is passed along with the new account's details. The field should carry a name that matches its integer type, with no change in behavior.

The class keeps two parallel arrays for the emblem picker. _rg2txtBlasons holds the textures. _rgstrBlasonIDs is declared as int[] and filled with blason.GetId() for each available blason. At submission, the entry at _iSelectedEmbleme is passed into the account-creation call next to _rgstrNames[_iSelectedName], which really is a string array. The shared "str" prefix makes the two look alike, and a reader could take the emblem ID for a string. Changing the type to string would mean converting GetId() results and probably touching whatever receives the value. The data is an int, so the fix is to rename the field with the "i" prefix the class already uses for ints, such as _iSelectedEmbleme and _iAvailableEmblemes. The new name is _rgiBlasonIDs.

The field is private. All its uses in this class are the declaration, the allocation sized by _iAvailableEmblemes, the fill loop, and the read at submission. All of them get renamed together. Nothing outside the class should refer to it, though a quick search of the project is worth doing to confirm, including any inspector serialization. A private field that isn't marked serialized probably isn't persisted anyway. Behavior stays exactly the same, so no new test is needed. A compile and a quick pass through emblem selection and account creation is enough.